In the logger plugin class, several `#region` labels no longer describe the code they wrap. A block named after `IConfigNotificator` actually holds connection and version methods, and the event-handler region's direction is reversed. The region names should match their contents so readers can navigate the file by interface and purpose. Behaviour must not change.

The class groups its members with `#region` blocks named after interfaces, and several names are misleading. The block labelled `IConfigNotificator` contains `NeedThisConnection`, and its comments are about connecting to channels by symbolic name. That is plugin connection and version logic, so I'll rename it to something like "IPlugin: connections and version". The `IConfigPluginControl` block holds `pubNewConfigurationEvent` and `pubNewSettingsEvent`. These probably belong to `IConfigNotificator` and possibly `ILoggerPluginControl` as well, so that region should list all three. The `IReflectionEvent` block with `pubSetReflectionControlInterface` should also mention `ILoggerPluginControl`. I still need to confirm which interface declares each method before I settle the names.

The handlers such as `Control_LineNameChanged` react to control events and push the changes into the configuration. So the label "config -> ctrl" has the direction backwards, and it should read "ctrl -> config". I'm only changing labels. Moving methods between regions would make the change larger for no benefit. Every `#region` must still pair with its `#endregion`, and the build should be unaffected.